Many source files in the USB PD module carry using directives that nothing in them relies on: stale namespaces, static imports and whole assemblies such as BeltaRexC2 or MigraDoc. This clutter hides each file's real dependencies and drags in references that may not be needed. Trim the imports down to what each file uses, with no change in behaviour.

In this file I count eight directives that look unused. They are Brivatra.Report.Base.BaseClass, the static imports of USBPDCharacteriationVersion2, AppConstants, PdStackVoltages, ModuleHelper_P2, FrmPDContractNegotiation and AtTestCaseRemark, and BeltaRexC2. The rest stay: the aliases for PD_Spec_Revision and the AMS types, the static ModuleHelper and PDValidationHelper, and Newtonsoft.Json. The same sweep covers the sibling test-case, EPR, robustness and protocol files. I am doing it by hand, not by suppressing the warning, because the aim is to make each file's dependencies accurate. In some files I am removing the last use of BeltaRexC2 or MigraDoc, and the project reference may be next to go.

The risk is with static usings. A member from PdStackVoltages or AppConstants, or an extension method, can resolve quietly without an obvious name. Removing its import would either break the build or, worse, bind to a same-named member from another static import such as ModuleHelper. So the check is a clean build with no new errors, and I still need to confirm that no name lookup changes. Existing test-case runs should behave the same.